Make the typed select callable directly on the business base classes, so callers (such as the log viewer and the e-mail sending service) no longer need a throwaway subclass just to reach it. At the same time, trim the data access layer so that loading a row assigns each column's value to the matching property as it comes from the reader, with no conversion step in between.

Today, after a select, the row loader does not assign the value it reads straight to the property. It passes it through ToPropertyValue, which handles enums (parsed from strings or built from numbers), Guids, strings formatted with the current culture, and Convert.ChangeType with the invariant culture for everything else. The select also replaces a null QueryOptions with a default one. I want to drop both so that each non-DBNull value is set as read through the property's setter. The System.Globalization import then has no use left. TrySelect on the base classes becomes public, and the tests call SqlLogInfo.TrySelect and ReclamacaoPendenteEnvio.TrySelect from a private helper instead of declaring SqlLogLido and FilaDeEmails.

This relies on each property's type matching what the reader returns for its column. An enum property backed by an integer column, a Guid stored as text, or a float property fed a double may now fail inside Invoke, and I still need to check the mapped classes for those cases. Without the options default, a null options reaching the select will probably fail once the code reads from it, so I need to look at whether any caller passes null. A test should load rows through the public TrySelect and assert the mapped values, including the float, byte, long and bool fields that SqlLogTests already compares.